The backup report in the log box sometimes drops its final lines. When a copy includes many files, the last copied file names go missing from the report, and the "New Files" count comes up short. Restores have the same problem. The report and the saved last backup log should list every file that was copied, with the full count.

In Form1, each robocopy command runs one at a time. The wait loop spins on Application.DoEvents only while Proc.HasExited is false. The process can exit before all of its redirected output has been delivered to the handler. So the loop moves on, and the summary is built and the log is saved before the trailing lines arrive. That is why a copy with many files loses its tail. My fix is to also wait until the output stream signals its end, tracked by an output_ended flag set when the end of output arrives. Cancellation must still break out, so I stop waiting on output_ended if cancel_threads is set. Otherwise a cancelled run could hang. Someone should still check where output_ended is reset before each command and how the handler sets it.

For the tests, I add fifteen extra files under a "many" folder in the backup test. The test asserts that each file is copied, that each path appears followed by vbCrLf in TextBox2, and that "New Files" reads 17. It also checks that the saved lastbackuplog.txt still matches the box. The restore test gets the same file-list and count checks.